When the dash key is pressed again while a dash is still running, the dash ends one second after the first press, not the latest one. Repeated presses cut the dash short. Each press should keep the dash going for a full second from that press.

Right now Dash() sets isDashing, broadcasts the dash audio cue without requiring a listener, and starts an EndDash coroutine that clears the flag after one second. Pressing again starts a second EndDash but leaves the first one running. The earlier timer then clears isDashing early, even though the newer dash should still be active. FallableObject reads isDashing to decide whether a touch knocks an object down, so the early clear also changes gameplay.

The simplest fix is to cancel any pending coroutine before starting a new one. StopAllCoroutines() works because EndDash is probably the only coroutine this behaviour runs, though I still need to confirm that. Keeping a handle to a single coroutine and stopping just that one would be more precise. I'll update the doc comment to say "after the last press." A test should press dash, press again partway through the second, and check that isDashing still holds past the first one-second mark and clears a second after the last press.